The floor-height format panel keeps a reference to the settings provider and to the custom property name table, but nothing in it appears to use either. Drop that unused state so the class only holds what it needs and stays easier to follow.

The constructor stores `formatType` and `floorHeightSetting`, and it also copies `settings` and `customPropertyNames` into private readonly fields. As far as I can tell, no member of the class reads those two fields afterwards. The rows (`comboBoxFormat`, `comboBoxBaseFloor` and the rest) seem to be built without them. That makes them dead state, and it suggests a dependency on the settings provider and the property table that the panel probably doesn't have.

The smallest step is to delete both fields and their assignments. I'll leave the constructor signature alone for now, so callers elsewhere don't have to change in the same step. Trimming the parameters can come later, once I've checked who passes them.

Before removing anything, I'll search the whole class, including any partial parts, for reads of these fields. Nothing should need a new test, because behaviour should stay the same. A build plus opening the panel once should confirm the format and base-floor combos still fill as before.